Parts of MainWindowViewModel have names that are hard to read or that mislead. In the wave-spectrum setup, a local variable that records whether a peak-shape placeholder exists is called tempTempPeakShapeVariableExists, with "Temp" doubled. The private method that builds the precompute unit response combination, load case and job has a very long run-on name that is hard to scan at its call sites, including the one that submits precompute runs to the cloud. I would like these renamed to short, accurate names without changing any behaviour, so that later readers and reviewers can follow the code.

Today the spectrum-information block declares three local flags before it fills mainSpectrumInformation. For regular waves it passes them by ref to CellVisibilitiesForRegularWaves. For every other wave type it passes them by out to CellVisibilitiesForAllOtherWaveTypes. After that it builds a WaveSpectrumData from them. The third flag is the only one with a doubled prefix, tempTempPeakShapeVariableExists. That looks like a typo, and it makes a reader wonder whether there is some other "temp" peak-shape variable nearby. I will rename it to tempPeakShapeVariableExists so it matches tempHeightVariableExists and tempPeriodVariableExists. It is used in four places: the declaration, the ref call, the out call and the WaveSpectrumData constructor argument. All four have to change together or the build breaks, and the ref/out semantics stay as they are.

The second problem is the private method that returns a tuple of SesamWindExtensionSetUpWaveWindCombination, SesamWindLoadcase and WindAnalysisJob for a CleanUpLocation. Its name, CreateExecutionModelCombinationForPrecomputeUnitResponseCreateCombinationForResponseReconstructionPrecomputeCreateJobAndAddEvent, seems to list every step it performs rather than say what it produces. What callers care about is that it gives them a precompute unit response job, together with the combination and load case it is built from. So I will call it CreatePrecomputeUnitResponseJob. I considered naming it after the combination, since it starts by calling CreateExecutionModelCombinationForPrecomputeUnitResponse. I rejected that because it would be too close to that helper's name, and the callers treat the job as the main result.

The method has two call sites. One is in this file: the local precompute path, which first sets Model.General.ShallRunInCloud to false and then checks the job for null. The other is in the partial-class file that submits precompute to the cloud with CleanUpLocation.Cloud and null-checks each part of the tuple. Both have to be renamed along with the declaration. The method is private to a partial class, so it cannot be called from outside the class. A text search across the project's partial files should still confirm nothing else refers to the old name, for example reflection or comments.

The same cleanup in the related files renames a few other misleading names: PathWithoutQuotes becomes RemoveHelpOptions, ShouldBlockFind1Upload becomes HasFileName, CollectLoadcasesForFind1 becomes CollectFloatingLoadcasesForAnalysis, aoResults becomes applicationsUsedData, and completesSifckFile becomes fileIsCorrupt. None of their logic changes. The two internal static methods may be referenced by tests or by other parts of the assembly, so those references need a look.

Because nothing changes behaviourally, the main check is that the solution compiles. Existing tests that cover the regular and non-regular wave branches, and the precompute local and cloud paths, should pass unchanged. A useful test would pin down that a regular wave type still produces WaveSpectrumData with the spectrum flag false, and that the precompute path still queues nothing when the job is null.